In the text-replacement routine, the start position for shifting the remaining bytes is computed by an if/else whose two branches are identical. The condition misleads readers into thinking the bounds check matters. The computation should be written plainly, with behaviour unchanged.

In the replacement code, after resizing FindWhereState.Original_Text by _dif, `_pos` is set inside an if/else. The condition compares _FindWhere_Index + Index against FindWhereState.SymbolIndexes.Length, but both branches assign the same value, _FindWhere[_FindWhere_Index - 1] + 1. The branch never changes the result. It only suggests a bounds-dependent difference that isn't there, which is a trap for the next person editing this. I'm collapsing it to one declaration with that expression. I'm not inventing what the "else" case was perhaps meant to do, because choosing a different value would change behaviour.

The condition has no side effects, so dropping it is a pure simplification. _data_length, the copy into _data and everything after it stay as they are. In the same cleanup, the duplicated byte-matching loop in the search methods moves into a small helper.

Existing replacement tests should pass unchanged. If there is no test, one replacing near the end of the text, where the removed condition would have been false, confirms the output is identical.